When a subdirectory is configured for the SFTP host, listing still reads the root directory, so files placed in that subdirectory are never picked up. Uploads that overwrite an existing, longer remote file also leave stale trailing bytes behind. Both should behave correctly.

The listing call always passes "/" to BeginListDirectory and ignores HostSubdirectory, even though the upload path already prefixes HostSubdirectory onto serverFileName when it is set. With a subdirectory configured, the list comes from the wrong place, and IsCorrectFileName filters entries that don't belong to this transfer. I'll use HostSubdirectory when it is non-empty and fall back to "/" otherwise, mirroring the existing empty check so an unset value keeps today's behaviour. I still need to check whether the download side builds paths from item.Name or item.FullName, so that files found in the subdirectory resolve correctly.

For the upload, FileMode.OpenOrCreate does not truncate. Writing a shorter local file over an existing remote one leaves the old tail intact. FileMode.Create truncates or creates, which is what an overwrite needs. Tests should cover listing with and without a subdirectory, and re-uploading a shorter file over a longer one, checking the exact remote length and content.